After a battle finishes, pressing back walks the player through the result screen, the battle, and the pre-battle enter check again. Back after a battle should skip those screens and return to the screen the player was on before starting the battle. The first screen must still never be left.

At present `popLayer` does nothing when `m_History` has fewer than 2 entries. Otherwise it drops the top entry and shows whatever entry is now on top, using the data that screen was shown with. The history keeps every pushed layer, so after a battle the stack probably holds BattleEnterCheck, Mission and BattleResult entries. Going back then lands on a finished battle or on its result, which makes no sense.

After the normal pop, I plan to keep removing entries while the top one is `Layer_Index.BattleEnterCheck`, `Mission` or `BattleResult`, and stop when only one entry is left. The `Count > 1` guard keeps the first screen in place even if it happens to be one of those layers. Filtering these layers on pop, instead of never recording them on push, keeps the history complete for any other code that reads it. A test should push a normal screen, then enter check, mission and result, call pop, and expect the normal screen with its original data. A second test should check that a stack made only of battle layers collapses to the first entry and does not go below it.